Converted facility databases do not show up properly in Analytics. If a converted file carries a connection string that is already in the data source file, a second entry is added anyway. Files left in the converted folder at start-up may not be picked up, because the start-up check only looks at the top of the request folder. Even once they are processed, the dataset list is not refreshed. Facility-mode datasets built at start-up are thrown away. The MS Access path is also stored in a form its readers probably cannot use. Conversions should load once, be listed, and stay without duplicates.

Right now `ProcessConvertedFile` decides whether a connection string is already known by encrypting the incoming string and comparing it with the stored values. `DataTransformation.Encrypt` uses a fresh IV on every call, so two encryptions of the same string never match. The check therefore never finds a duplicate, and every processed file adds another entry. The fix is to go the other way: decrypt each stored `SQL_Sever_ConnectionString` and compare it with `convertedFile.SQL_Server_ConnectionString`. `Dataset.FindDataSourceFile` in UIComponents has the same problem and is moving to the same decrypt-and-compare approach. Every entry this path writes is encrypted. Whether older entries can hold a null string still needs a look, since the UIComponents version guards against null.

Start-up has two problems. First, the facility-mode datasets from `GetFacilityModeDatasets` are overwritten with an empty collection. The call runs only for its side effects, and facility mode never reaches the window. I am removing that overwrite so the real result goes on. Second, the background conversion is triggered by `HasDbConvertFile`. That method counts `*.req` files only at the top of the request folder, but requests now sit in per-session subfolders. What `readDbConversionWorker` actually works on is the set of converted files waiting in the converted folder. So start-up should trigger the worker when `GenericTools.GetAppFacilitiesFileConvertedFolder()` has any files in it. I am keeping `HasDbConvertFile` for its other callers, but it needs `SearchOption.AllDirectories` so it can see `.req` files inside session folders.

After the worker finishes, the data source file has new entries, but nothing re-reads it. The watcher already re-reads after each file it handles, but the files found at start-up get no equivalent refresh. I could call `ReadDataSources` from inside `ReadDbConversionWorker_DoWork`, but that would run on the worker thread. Subscribing to `RunWorkerCompleted` is better because it fires back on the UI thread once the whole batch is done. I am choosing that over an extra dispatcher round-trip.

When `DatasourceFileConfiguration` entries are built, `MS_AccessFilePath` is currently encrypted just like the connection string. It is a path or Access connection string, and the code that opens Access databases probably expects it in plain form. The `Dataset` connection factory now picks `OleDbConnection` by looking for "Provider" in the string, and that check cannot work on ciphertext. So only `ConnectionString` stays encrypted. The `CoreComponents.Tools` import is dropped. I need to confirm that `GenericTools` still resolves from the UIComponents helpers.

A test should process the same converted file twice and assert that the data source file ends up with one entry for it, and that this entry decrypts back to the original connection string. The test has to run in the shared "Data source file" collection, restore whatever file existed before, and clean up the converted folder. A second check should put a `.req` file inside a session subfolder and assert that `HasDbConvertFile` reports it.